The vacation and "other" absence dialogs each carry their own copy of the loop that fills preselected date ranges into the range rows. Prefilling should live in one place, so both dialogs behave the same and a future fix only has to be made once.

Today both dialog view models, after creating DateRangesVM, walk selectedDates (null treated as empty) themselves. For each range they call AddRange only if the last row already has a Begin, then write Begin and End into the last row. So the first range lands in the initially empty row, and every later range gets a fresh row. That logic reaches into DateRangeVMs from outside, and it is duplicated in both dialogs.

I'm moving it into the shared date-ranges base view model as PresetRanges(IEnumerable<DateRange>), which already owns AddRange and DateRangeVMs. Both constructors then call that one method. I keep the behaviour identical, including the null-to-empty fallback and the "reuse the empty first row" check. Overriding AddRange or changing the constructor is not worth it. A test should pin that null or empty input leaves the single empty row, that one range fills it, and that N ranges give N rows in order.